The options chain data provider stores its market query endpoint in a field named endPointQuery1. The trailing "1" suggests there is a second or numbered query endpoint, but there is only one. That misleads anyone reading GetData or Initialize. I'd like the field to have a plain name that says it is the single query endpoint. Nothing should change in behaviour: the endpoint is still resolved from "MktQueryEndPointMsgPack", Initialize still fails with the same error log when it is missing, and GetData still sends the same queries.

Today the class holds one private field of type ICommunicationEndPoint<Dictionary<uint, string>, IEnumerable<KeyValuePair<uint, object>>>, initialised to null!. Initialize assigns it by casting the result of endPointManager.GetEndPoint("MktQueryEndPointMsgPack"). If the cast gives null, Initialize logs an error and returns false. GetData uses the field twice. First it sends the QUERY_KEY request built from requestType, symbol, exchange and the joined permissions. Later, once a response arrives, it sends a follow-up with key 2 and the topic query. Nothing else in the class seems to refer to a second query endpoint, so the "1" suffix carries no meaning.

I'm renaming the field to endPointQuery and updating its five uses: the declaration, the two Send calls in GetData, and the assignment and null check in Initialize. I considered keeping the suffix and adding a comment, but that only documents the confusion instead of removing it. Adding a second field is not warranted either, because nothing needs one. The field is private, so no other class should depend on its name. Still, I should check for reflection or serialization that looks it up by string; that seems unlikely.

Behaviour must stay identical. That includes the existing hazard noted in the comment, where two callers can both pass the cache check and each send a request. Fixing that is a separate concern from this rename. The endpoint name string, the log messages and the false return on a missing endpoint are untouched. A test should check that Initialize returns false when the manager has no "MktQueryEndPointMsgPack" endpoint, and true when it has one. After a successful Initialize, GetData should send the QUERY_KEY message through that endpoint. Mostly, the build compiling cleanly confirms no reference to the old name is left.